The name of the per-user ".quarefen" folder is written out as a literal in the logging setup and again in the device id path code. These copies could drift apart, splitting logs from the device id file. The folder name should be defined once and shared.

The logger builds its directory as userDirectory, then ".quarefen", then "logs", then logDirName. It creates that directory if it does not exist. The device id path code also joins the user profile folder with its own ".quarefen" literal. The comment in the logger says the logs sit in the same folder as the device id file, but nothing enforces that. If someone renames one literal and not the other, logs and the device id file end up in different places. The same kind of repetition shows up elsewhere: the test config path, a protocol name, the "AppCenter" product name and an event handle name. So I'm pulling these into constants under QuareFen.Constants.

Here I reference DirectoryConstants.QuareFenUserDirectoryName and add the using. The "logs" segment stays a literal, because only this file uses it. The resolved path must stay exactly the same, so existing logs are still found. A test should check that the logs directory is still userDirectory\.quarefen\logs\logDirName. A second test should check that it shares its parent folder with the device id file.